The pinch-zoom code is harder to read than it should be. A variable called `min` actually holds a zoom scale ratio. The smoothing step also declares a temporary, sets it to zero, then overwrites it. I'd like both cleaned up without any change to zoom behaviour.

In the pinch handler, the ratio of the starting finger distance to the current one is stored in a variable named `min`. That ratio is then multiplied by `orthoSizeBeforeZoom` to get the goal size. The name suggests a lower bound, but the real clamping happens afterwards against `maxOrthoSize`. A reader could easily mistake it for a limit. I'll rename it `scale`, because it is the factor applied to the size: fingers going from 200 px to 400 px give 0.5. The arithmetic and the clamp that follows stay exactly as they are.

In the smoothing block, `nextOrtoSize` is set to 0 and then immediately overwritten by the `Mathf.SmoothDamp` result. I'll assign the SmoothDamp result straight to `Camera.main.orthographicSize`. The `velocity` ref and `smoothTime` stay the same, as does the guard against `orthoSizeRunTo`. I'm not renaming `currentOrtoSize` or fixing its spelling, to keep this small. Since nothing observable changes, there is no new behaviour for a test to pin down. A check that the pinch ratio and smoothed camera size come out unchanged would do.